The stage-restore window's fragment code is hard to read and partly misleading. The count of fragments the player has is named as if it were an amount owed. The seeded random generator is named like a list of seeds. Lambdas use a bare underscore even where the value is actually used. A temporary variable only feeds one call. This is part of a wider readability pass over the UI windows. The window should read clearly and say what it means, while behaving exactly as now: same shuffle, same pieces shown, same buttons.

Today the window takes the first unlock cost as the fragment resource. It reads the player's current amount into `owedFragments` and builds a `Random` seeded from `int.Parse(LocalStorage.UserId)` called `seeds`. It then gives every piece index from 0 to `needFragments - 1` a random key, orders by that key, and takes the first `owedFragments` indices to draw over the map back. When owned is at least needed, a green restore button appears. Otherwise a dark button builds a `RejectEntry` for the full required amount into a local `reject` and passes it to `MWindow.WhereToGet`. The logic is fine. The trouble is naming. "Owed" suggests the opposite of what the value holds. "Seeds" is the generator itself. The `_` lambda parameters hide that the index and the pair are really used.

I'll rename to `ownedFragments` and `random`, and use `i` and `p` in the lambdas. I'll update the comments that mention the old name and pass the new `RejectEntry` straight into `WhereToGet`. I'm keeping the enumeration as it is, including the pair-and-order shuffle. The comment says owned fragments keep their places between openings because the seed repeats per player. Changing how or when `NextDouble` is drawn, or swapping to another shuffle, would move pieces for existing players. The same order of calls has to stay.

Edge cases to keep unchanged: owning more than needed still shows all `needFragments` pieces, because `Take` cannot exceed the range. Owning exactly the needed amount still gives the green button, since the check is `>=`. The same pass is touching other windows with similar renames and magic-number replacements, which are separate from this file. A test should pin three things for a fixed numeric user id and owned count: the exact set of shown piece indices, that the count is the smaller of owned and needed, and which button branch appears at, below and above the threshold.